When a patient visit has no nurse or no doctor assigned, opening its records throws a null reference error. That happens because the lookup for the missing user returns nothing, and the code still reads its name. Such visits should still open normally, with the missing nurse or doctor name left empty.

Right now the code loads the visit's OuHosInfo by mzregID. It then calls GetModelByID<BsUser> for NurseID and for DoctorId and reads .Name straight off each result. The existing comment says the code assumes both users exist. When a visit has no nurse or doctor, the lookup probably returns null, so .Name throws. The rest of the block never runs, including the "该次就诊没有病历！" reminder.

I'll put each BsUser in a local and only read Name when the local is not null. Otherwise _nurseName or _doctorName gets null. I'll also update the comment to say this. I'm keeping null instead of an empty string because null is what an unassigned name already means. Whatever later reads _nurseName and _doctorName still needs a look, to confirm it copes with null. A null currentMzForDoDtl stays out of scope here. A test should open a visit that lacks a nurse, then one that lacks a doctor. Each should load without an exception and give a null name for the missing role.